On the car listing screen, a failed call to the listings API makes the app crash while the progress dialog is still showing. Listing the cars more than once also stacks up duplicate tap and scroll handlers on the list, so one tap or scroll fires several times. A failed load should leave the screen usable, and each list event should fire once.

Right now the search method awaits InvokeApiAsync on "cfautoapi" with nothing around it. Any exception from the network or the service goes unhandled, and _progDialog is never hidden. I'll wrap just that await in a try/catch. The catch hides the dialog and returns, which keeps the dr.Count() check and everything after it on the success path only. I'm not adding any user-facing error message here; that is a separate decision. Catching a general Exception is broad, but the goal is simply not to crash.

The other problem is in the code that binds the adapter. It runs each time results are shown and always adds listView_ItemClick and listView_Scroll to the same ListView, so the handlers pile up. I'll unsubscribe both before subscribing again. Removing a handler that isn't attached does nothing, so the first run is safe. A test should check two things: a failed API call hides the dialog without an exception, and after two searches one tap calls listView_ItemClick once.